The song selection code is hard to read and maintain because several shared members it depends on carry opaque, unreadable names: the host's current time, its background-work helper, its preview state and current mode, the audio engine's current track and preview-suppression flag, and the beatmap collection's node list and active grouping mode. Anyone reading the search debounce, selection or fade logic has to guess what these values are. These members should have descriptive names everywhere they are used, with no change in behaviour.

In SongSelectionComponent, the play-ready check compares an AudioEngine field to BeatmapLibrary.SelectedBeatmapEntry. The loader is then queued through a GameHost method with an unclear name. UpdateSearch returns early when a GameHost value cast to int is 0. The debounce compares pendingIndex2 against another GameHost field and pushes the deadline 300 past it. The search loop and the selection code walk and index a BeatmapCollection list whose name is equally unclear, and they read a BeatmapCollection grouping value to decide whether to switch to TreeGroupMode.Search. None of these names says what the value is. The comments around them have to explain things the identifier should already say.

The same members are read in other components. GameplayComponent reads the host's time for startupDelay, the audio clock through Clock<int>, and the replay and test-mode flags. So this is a project-wide renaming, not a local cleanup. I am going to give each member a name that matches how it is used. The GameHost members become Time, RunInBackground, CurrentPreviewState and CurrentMode. The AudioEngine members become CurrentTrack and SuppressPreview. BeatmapCollection's members become Nodes and ActiveGroupMode. Each name follows from context. The field compared against SelectedBeatmapEntry holds the loaded track. The value used to schedule a filter 300 ahead and to start fade transformations is a time. The method that takes a VoidDelegate for TryLoadBeatmap queues background work. The list that is indexed by selectedIndex and iterated as ScoreNode is the node list.

I could instead add readable wrapper properties that forward to the old members, or cache GameHost.Time in a local where it is read many times in a row, as in the staggered fades. I will not do either. Wrappers leave two names for one thing, and readers would still meet the old ones. Caching the time into a local is a behavioural edit that I would have to justify on its own. I don't know for sure that the value cannot change between reads. A plain rename keeps every expression exactly as it is, so the 300 debounce, the 0/100/200/200/300 fade starts and the 0.3 flash over 500 all stay as they are.

I have to watch for accidental shadowing or collisions. Time, Nodes, Random and Instance are common names. GameHost, AudioEngine and BeatmapCollection probably already have other members, and any name clash has to be checked before I commit to these names. I also leave alone the identifiers I cannot name with confidence yet. These include the overlay's search-text member, the beatmap flag checked in SelectPlay mode, the node method called before HideAll, and the group-mode switching method. A wrong name there would mislead more than an unclear one.

Every declaration and every reference has to change together. That covers the gameplay components, the taiko screen and whatever else reads these members. Otherwise the build breaks. Since the rename follows usage, I will update the explanatory comments only where they name an old identifier. The taiko RollSwapChance doc is one such place.

The main check is that the project compiles and that behaviour does not move. A useful test pins the search debounce: with the time at 1000 and text typed, the filter becomes due at 1300 and not before. Another should confirm that the fade transformations start and end at the same offsets from the current time. The selection path should still skip node handling when FindIndex returns -1. Existing tests of song selection and gameplay timing should pass unchanged, since the logic itself does not change.